The proxy generator code casts `FieldBuilder.FieldType` to `Type` in several places, even though the property already returns a `Type`. These casts add noise and trigger redundant-cast warnings during builds. The same kind of redundant casts appear in related numeric and memory-copy helpers. The code should read cleanly and build without these warnings, with no change in behavior.

In `MakeMethods`, three expressions cast `interceptorField.FieldType` or `targetField.FieldType` to `Type` before calling `GetCustomAttributes`, `GetMethods` or `GetInterfaces`. `FieldType` is already typed as `Type`, so each cast is an identity conversion. It does nothing at runtime and only clutters the code and produces analyzer or compiler warnings. The fix is to drop the parentheses and the cast and call the methods directly on `FieldType`. I'm not adding a local variable for the target field's type even though it is used twice. That would be a small refactor beyond the scope of removing redundant casts. I'll keep the edit mechanical so it clearly cannot change which methods or interfaces end up in the proxy.

The same cleanup goes with it elsewhere. The Sinc helper has a `(double)` cast on an expression that is already double. There are also byte-pointer casts where the fixed pointer is already `byte*`. Casts that actually convert, such as `Complex*` to `byte*`, must stay in place, so each site needs a check of the declared pointer type. There is no new behavior to test. The existing proxy-generation tests should still produce the same method list, with excluded names still skipped and interfaces still added. The build should also be free of those redundant-cast warnings.